On the Colorado 104PN calculation, the Colorado percentage is divided by line 0215. When line 0215 is zero, there is no guard, so the percentage and the tax that follows from it come out invalid. When line 0215 is zero, the percentage, the apportioned tax on line 0235, and the resulting line 0420 amount should all be zero.

Right now the value for fFCO104N_9225 is computed as line0220 × 100 / line0215. Both operands are cast to double, so a zero line0215 does not throw. Instead it gives NaN when line0220 is also zero, or an infinity otherwise. That value then flows into mFCO104N_0225L7 and into line 0235, where it multiplies line0230. Line0215 is set from line0195 − line0205, so it is zero whenever those two lines cancel out, which is an ordinary case and not a freak one.

I'll guard the division directly: if line0215 is nonzero, compute the ratio as today, otherwise use 0.0. This leaves the formula unchanged for every other input. It also means line 0235 and anything derived from it fall out as zero on their own, with no separate fix downstream. A test that sets only mFCO104N_0080 and mFCO104_0415 should check that fFCO104N_9225 is 0, mFCO104N_0235 is 0, and mFCO104_0420 is 0.